The tests check small helper details, such as how a set behaves when cast from an array or list, instead of the jobs the app performs. We want the suite organised around those jobs. Low-level checks that no job depends on on its own should go.

The current test casts an array holding "q1", "q2", "q1" to Set<string>. It expects a count of 2, and it expects Contains with an array to mean "all of". It also casts a List<string>, adds a duplicate "q3", and checks that casting a null array gives null. None of this is tied to anything the app does. It pins the conversion and equality details of one collection type in isolation. Keeping it also ties the suite to those exact semantics, even where no job cares about them.

The suite is moving to tests that drive whole jobs from where the app starts them: scheduled jobs, sync and deep links, and surveys taken page by page. The sensible step is to drop this test rather than rewrite it. Questionnaire triggers and targets probably reach Set through the survey job tests, but I still need to confirm that the duplicate, all-of and null cases are covered somewhere, or really unused. The neighbouring Copy test stays as it is. After the removal, the file must still build and its remaining facts must still pass.